The graph control draws values whose X is above the axis maximum (nMaxMemoriX) to the right of the plot frame instead of leaving them out. Only the left limit is enforced today, so a series that runs past the scale spills over the right border. Points outside the X range should not be plotted on either side. Repeated redraws also keep creating pens, brushes and fonts that are never released. The graph is redrawn often, so those objects should be freed once each drawing pass is done.

GetPixel starts from the bottom-left of rWaku and returns false only when p.X is below nMinMemoriX. Its comment assumes the end condition then holds on its own, but nothing checks the upper side. A value above nMaxMemoriX is scaled like any other and lands beyond rWaku.Right. The fix I want is to reject p.X greater than nMaxMemoriX in the same condition as the lower bound. I could clip the Graphics to rWaku instead, but returning false matches how low values are already handled and keeps the line from reaching toward points that are not on the scale. A value exactly equal to the maximum still counts as in range, because the comparison is strict. I still need to check how the callers treat a false result; they probably skip the point.

The drawing code also allocates GDI objects on every pass and never frees them. pen2 for the cross lines, the white pen and brush in the frame routine (which the comment says do nothing), the black pen that is reassigned twice, and the font are all left open. I will dispose each one before it is reassigned and release the pen and font at the end of the routine. The per-series pen used for DrawLines goes in a using block. I need to confirm that font is not read after that routine, since it is assigned without a local declaration.

A test should load a series whose X values reach past nMaxMemoriX and check that nothing is drawn right of the frame, while in-range data still ends at the expected pixel.